Incoming launch-monitor messages are not read correctly: the parser's field budget counts the whole frame, not just the payload, and it stops reading early, so trailing fields go missing or come out wrong. Composing a message with a field type that cannot be converted throws instead of failing cleanly. Every device message should parse completely into its data.

In ParserBase, the parse loop takes its size budget from content.Length. That counts the start byte, the command, the END_BYTE and the checksum as if they were payload. The stop check, index >= content.Length - elem - 1, also depends on the size of the field just read, so a wide field near the end can end the loop while fields still remain. I want the budget to be the frame length minus VCBLEUtil.MinMsgSize. I want the stop point fixed at content.Length - 2, which is where the END_BYTE and checksum begin. That matches the comment already on that check.

In ComposeMessage, the debug log reads data[0] and data.Length before the null check, so an unsupported type throws instead of returning false. Null-conditional access in the log fixes that. In SetData, a field of 16 bytes or more holds dashed text that no number field can take, so it should keep its default. Related fixes elsewhere: serialNo needs its wire order put back, calAngle_C and calAngle_D become Int16, and the eq-settings ack id changes. Tests should frame each message type and check every field, including the last one and negative values.